Customer-supplied receipt query criteria mixes hand-written fields with repetitive boilerplate: class attributes and a constructor that sets the release and collect date filters. Split the class so the boilerplate lives in a separate part, matching the other receipt and purchase-order entities, without changing query behaviour.

Today CustAsnCriteria derives from AsnCriteria and carries Serializable, QueryEntity, a Label and ConditionQueryType pointing at itself. Its constructor sets ReleaseDate and CollectDate to a DateRange of DateRangeType.Today, which fills both ends from DateTime.Now. Entities such as CustAsn and PurchaseOrder are being made partial, with their declarations moved out of the hand-edited files. I want this criteria class to follow the same pattern rather than stay the odd one out.

I make the class partial, keep only ConditionQueryType and the hand-written fields here, and drop Serializable, QueryEntity, the Label and the constructor from this file. The risk is silent loss. If the other part does not bring back the attributes, the framework probably stops treating the class as a query entity. Without the constructor, both date filters may start unset, which can widen a query. I still need to check that the other part declares all of them. A test should build a new CustAsnCriteria and assert that both ranges are DateRangeType.Today and span the current day, and that the class is still found as a query entity.